When a barrel explodes, anything damageable with several colliders takes the blast damage once per collider, so it gets hit several times by one explosion. Separately, objects whose transform sits beyond the explosion radius can receive negative damage, which effectively heals them. An explosion should damage each object at most once, and never by a negative amount.

Right now the explosion gathers colliders with Physics.OverlapSphere and, for every collider, adds explosive force and then looks up IDamageable on that collider. An object with several colliders that resolve to the same IDamageable gets its damage applied once per collider. The falloff is computed as 1 minus distance over explosionRadius, using the distance to the collider's transform rather than to the overlap point. That distance can exceed the radius, so the ratio goes negative and so does the damage.

I'll keep the push per collider, since force on each rigidbody is fine as it is. For damage I'll track which IDamageable instances have already been hit during this explosion and skip repeats. A plain list with Contains is enough for the handful of colliders a blast touches. I'll clamp the ratio with Mathf.Clamp01 so anything past the radius gets zero. The comment on the loop and the falloff comment need updating to match. A test should pin down that a multi-collider damageable loses health exactly once per blast, and that an object just outside the radius loses no health and gains none.